The grid's info panel shows a focused row's values as raw text, not in the display format the matching column declares. A date column with format "g" should show the same formatted value in the panel as in the grid cell, so the two agree.

The test fixture's Fruit has only Id and Name, and FruitHandler.GetAll returns two fruits with just those fields. So nothing in the fixture can show whether the info panel respects a column's DisplayFormat. String and int values look much the same whichever way they are shown. To pin the behaviour down I need a formatted type, so I'm giving Fruit a DateTime Picked property. FruitHandler gets one fixed static timestamp that both fruits share, which keeps the expected text fully predictable.

In the grid tests, the render fragment will become a Grid(withPicked) helper that can add a DxGridDataColumn for Picked with DisplayFormat "g". The existing tests will keep the two-column layout, so their row strings don't change. The info panel test should focus a row and assert that the panel shows the Picked value formatted with "g", matching the cell. Since "g" depends on culture, the test probably needs to build the expected string with the same culture rather than hard-code it. The panel logic itself probably lives elsewhere and still needs a look.